In the pet taming window, each minute the local countdown ticks down, the whole attribute panel gets redrawn even though only the remaining-time text has changed. The per-minute tick should refresh just the remaining-time label and leave the rest of the panel alone.

Right now `OnUpdate` adds up real time, and once `timer` reaches a minute it resets `timer`, decrements `time`, and calls `RefreshAttr`. That method rebuilds far more than the countdown. Judging by its tail, it looks up language strings and toggles `mTrIsOnTame` based on `mPartnerInfo.tameTime` and `useNum`, so every tick repaints and re-evaluates state that hasn't moved. The only value that changes locally is `time`, and its display lives in `mLabLeftTime`.

I'll add a small method that only rebuilds `mLabLeftTime`. When `time > 60` it uses the hours/minutes string 1656 with `time / 60` and `time % 60`; otherwise it uses the minutes string 1657. The result is wrapped in 1655 together with `GameParamData.Instance.tameCycle / 60`. This formatting needs to match what `RefreshAttr` currently produces for that label, and I still need to confirm that. If the two drift apart, the label would flip format between a full refresh and a tick. Note that exactly 60 minutes falls into the minutes-only branch. A test should check that a tick changes only the left-time text and that the 60/61 boundary formats correctly.